When order items are added, an active promotion is looked up for rows that have no promotion found earlier, even when the row is not a type-7 fraction. The intended rule is narrower: look up again only when an earlier promotion targets another product detail, or, when there is none, only for type-7 rows. Today's behaviour can attach or re-query promotions on rows that should not get them.

The comment above the check states the rule, but the condition does not follow it. The second part of the disjunction uses `promocao?.PRODUTODETALHE?.CODIGO != item.CODIGOPRODUTODETALHE`. When `promocao` is null, the left side becomes null. That compares unequal to any non-null `CODIGOPRODUTODETALHE`. So every non-combo row with no promotion goes on to `RetornaPromocaoAtivaItemPedido`, whatever its type, and the type-7 clause has no effect. I probably need to confirm whether `CODIGOPRODUTODETALHE` is nullable. If it is, the null-on-both-sides case behaves differently.

The smallest fix is to guard the second part with `promocao != null`. Then the null case is decided only by the type-7 clause, and `skipPromocao` and the type-4 exclusion stay as they are. If a promotion exists but its `PRODUTODETALHE` is null, the row still triggers a lookup, which fits "targets another detail".

Tests should cover four cases:
- no prior promotion and a type other than 4 or 7: no lookup
- no prior promotion and type 7: lookup
- a prior promotion for a different detail: lookup
- a prior promotion for the same detail: reused